The library's supported-detector query lists only one software detector. It should also advertise the second detector the library now provides, so that clients can discover it and instantiate it. The integration test still expects the old single-entry answer and needs to match the new list.

Today the test asserts that DetGetSupportedDetectors answers "OK 0 1 " followed by the one Detector id: the status, then the count, then the ids. Once the library reports a second software detector, that exact-string assertion breaks. I want the test to expect a count of 2, with Detector first and the new id after it. The test compares the whole reply, so it fixes both the count and the order. That is what I want: if a client sees the list reordered or truncated, that is a real change in behaviour.

The rest of the sequence in the test stays the same. That covers instantiating Detector twice, where the second call gives "OK 6", and registering for notifications. It still needs a look whether the new detector should get its own instantiate and register round. CheckModule now takes any supported id for module types other than firmware, so a follow-up test could probably cover the new id through that path.